Loading the branch lookup writes directly into the shared _branchDictionary while rows are still being read. Other callers can see a half-filled map or hit concurrent modification errors. The lookup should switch over to the new contents only once loading has finished.

Right now the load method opens a reader over _sql and, for each row, checks _branchDictionary for the uniqueId. If it is absent, it adds the (materialBranchArea, imgClass) tuple straight into that field, keeping the first row for a duplicate id. Because the live dictionary is changed row by row, any concurrent reader of _branchDictionary can hit an unsynchronised Dictionary mid-mutation. If the read throws partway through, the map is left partly loaded.

I'll copy the current _branchDictionary into a local Dictionary and fill that during the loop. Only after the loop finishes will I assign it back to the field. A lock would also work, but it would block every lookup during the database round trip. Seeding the copy from the existing contents keeps today's behaviour: earlier entries stay, and new ids are only appended. The field must be assignable, so it can't be readonly; I still need to check that. Two concurrent loads could race on the final assignment, but that only loses one set of additions. A test should confirm that a lookup during loading sees the old map. It should also confirm that an exception mid-read leaves the map unchanged, and that for a duplicate id the first row still wins.